On the station search page, a reply to the fuzzy station query or the station-lines request can arrive before its Completed handler is attached. When that happens the result is silently dropped and the user sees nothing. Every reply should reach its handler, however fast it comes back.

Right now clickButton calls soap.stationFuzzyQueryAsync first and only afterwards does the remove-then-add on stationFuzzyQueryCompleted. getStationInfo has the same order: getBusStationLinesAsync is called, then soap_busStationLines is attached. If the completion event is raised before the subscription lines run, nothing is listening and the reply is lost. The remove-then-add itself is fine, because it keeps exactly one subscription however many times the button is pressed. So I keep it and move each Async call to after it. I won't switch to subscribing once in the constructor. The remove-then-add pattern is already used across the project, so matching it is the smaller and more consistent fix.

The bus line page probably has the same ordering in its getBusLineRouteAsync and getBusLocationAsync calls. There, selectStation also needs to be set before the call so the reply handler can find it, and those spots change along with this one. Edge case: rapid repeated presses still leave a single handler. A test should fake a service that completes synchronously inside the Async call and check that soap_stationFuzzyQuery and soap_busStationLines each run exactly once.